The private write path in the transport client/server code is named as though messages are handed to a thread (WriteMessageToThread, WriteToThread). In fact the bytes are written to the connection's stream. The misleading names make the send path harder to follow and invite wrong assumptions about threading when someone debugs sync or async sends. Rename these helpers so their names describe what they really do, and tidy small redundancies nearby. Behaviour must not change: message ids, locking, serialisation and the handling of write errors stay exactly as they are.

SendMessageAsync and SendMessageSync both call WriteMessageToThread. Under _writeMessageSyncObject, that method picks a messageId, or uses inheritedId when one is supplied, then wraps the payload in a TransportMessage, serialises it with SerializeMessage and passes the bytes to WriteToThread. Going by its comment, WriteToThread writes the bytes and disconnects on a write error rather than throwing. No thread handoff happens anywhere in that chain. The write runs synchronously on the caller while the lock is held, so the "Thread" suffix is simply wrong. This matters most for SendMessageSync, which then blocks in WaitAndProcessMessageResponse. A reader could easily believe the write is queued somewhere else.

I'm renaming both methods to WriteMessageToStream and WriteToStream and updating the three call sites inside the class. Both methods are private, so nothing outside the class can depend on them, although I'll still search the project for stray references such as reflection or comments. I considered adding a real background writer to match the old names, but that would change ordering and error semantics behind the lock, which is not the goal. While working in this file, I'm also dropping the redundant `result` local in the deserialise method and returning the cast directly. The ProtocolSerializationBinder settings and the comment about rejected `$type` values stay the same.

This is a pure refactor, so tests should confirm that behaviour is unchanged. A sync send must still get back the assigned messageId and route the matching response to its handler. A send with a non-zero inheritedId must reuse that id. Concurrent async sends must still produce whole, non-interleaved frames. A write failure must still end in a disconnect rather than an exception reaching the caller.